In the warehouse's item tab, opening the break-down popup shows stored equipment as blocked. A player cannot tick the sword or any other piece of equipment, so equipment can never be turned into essences. Meanwhile, items that should not be breakable stay selectable. The break-down tab should block everything except equipment, so that picking the stored sword and confirming breaks it down and awards its essences. The warehouse flows for breaking down and discarding a stored item also have no UI tests, and they should, so this does not regress unnoticed.

In ItemManagePopupContentsUI, both SetUIData and OnItemClick decide whether an item is blocked in the Decompose tab the same way: the item is blocked when its HeroItemData.ItemCategory is anything other than ItemCategory.None. That is backwards for what the tab is for. Equipment has a category of Equipment, not None, so it gets the block sprite and its click returns early. Only uncategorised items can ever be ticked. The comment in OnItemClick says blocked items never reach the selection set, so equipment never gets into the break-down request at all.

The fix is to compare against ItemCategory.Equipment instead of None in both places. The two checks have to stay identical, otherwise an item could look blocked but still be clickable, or the reverse. I considered pulling the condition into one shared predicate. Keeping the two parallel checks with the same edited comparison is the smallest change, and it keeps the drawing and the click handling reading the same way. The SetUIData comment needs rewording too, because it currently describes the old rule.

For coverage I want end-to-end tests in the game UI suite. One test opens the warehouse on Land04, switches to the items tab, and opens the manage popup through DecomposeBtn. It selects the first stored item (the sword), waits for the check sprite, and presses the matching button in the popup's ButtonUI. The check-sprite wait is the key assertion for the bug: with the old rule, that sprite never appears for equipment. After that, the test should see the break popup's expected-resource text, confirm through the alert, and see the result text with the fire essence count. It should also see request 3004, which is probably the break-down call.

A second test uses DropBtn on the second stored item (the helmet). It confirms the alert, checks for request 3001, and checks that the manage popup has closed and the warehouse popup is back. The two flows share the setup steps and the alert confirmation, so I will put those in small private helpers.